The look-at handler in T_288628AB still refers to an unclear time-check method and an unclear actor type, `_1A93291DB` and `T_FD77464D`. These have been given readable names elsewhere in the project, and the rest of the code now uses those names. This file has to follow, or it will no longer compile against the renamed types and members. It also reads poorly next to its neighbours. Behaviour must not change at all: the same events fire, and the same sub-target positions are resolved for eye targets, head targets and offsets.

Today `HandleLookAtEvent` checks `eventData._1A93291DB(currentTime)` to decide whether the event is active at the given time. A time of -1 bypasses that check. Further down, three places test whether `eyesTarget` or `target` is a `T_FD77464D`. If it is, they cast it and call `GetTransformPositionAtTime` with the named sub-target. These run when the sub-target string is neither empty nor "(none)". Across the project the time check is now called `IsActiveAt`, and the actor type is `Actors.ActorInstance`. The sound events already use those names, as does the freeroam object's actor list. So this file is probably one of the few still holding the old identifiers.

I'll do a straight rename in place. The `is` test followed by an `as` cast is slightly redundant, and I could switch to pattern matching. But that would mix a stylistic change into what should be a purely mechanical one, and the other files keep the same `is` form. So I'll keep it. I'm using the qualified `Actors.ActorInstance` rather than adding a using directive. That matches how the other files refer to the type and avoids any chance of a name clash inside this class.

The -1 sentinel, the "(none)" guard and the `bExecutingLD` pass-through stay exactly as they are. I still need to search the project for any remaining `_1A93291DB` or `T_FD77464D` references outside the files already updated. A test should confirm three things. First, a look-at event fires at an active time and also at -1. Second, an actor target with a sub-target resolves to the sub-target's transform position. Third, a non-actor target, or one whose sub-target is "(none)", keeps the fallback position.